The entity-loading code in our SQL service is hard to read and maintain. `InitializeEntityObjects` is wrapped in a try/catch that only rethrows, which adds a level of nesting to code that is already deep. Its loops copy the loop variable into a second local for no reason. Nearby query builders copy settings and values into throwaway locals just to use them in SQL strings. I want these methods cleaned up so they are flatter and easier to follow. Loading behaviour, thrown exceptions and the SQL text sent to the database must stay exactly the same.

`InitializeEntityObjects` does two similar passes over an entity. The first goes over the properties returned by `GetListContentProperties` and the second over those from `GetSingleContentProperties`. Each pass makes sure the property's container exists. If the value is null, it builds a `GetChildren` delegate and creates the container. Otherwise it resets `ParentId`, `ParentVersion` and `ParentProperty` through reflection. Then, when `fillEntities` is set and the entity has both an id and a version, it queries the relationship table and creates child stubs. For lists it calls `Add(data, false)`. For single properties it sets `Entity` and breaks after the first match. The whole body sits inside `try { ... } catch (Exception) { throw; }`.

That catch does nothing. A bare `throw;` rethrows the same exception with its stack intact, so taking the block away changes no behaviour. It only removes one level of indentation. The second pass is also nested inside the same try block as the first, so it looks more tied to the first loop than it is. Both loops also write `foreach (var pr in properties) { var property = pr; ... }`. That copy was once needed to stop closures from sharing a loop variable. Since C# 5, each `foreach` iteration gets its own variable. Besides, the lambdas here capture `type`, `typeName` and `childType`, not `property`. So I can just name the loop variable `property`.

I thought about going further and pulling the repeated container set-up into a shared helper, because both passes use the same delegate-and-reflection code. I'm leaving that alone for now. The two passes differ in the query (the single pass joins the concrete data table found through `SqlTypes(SqlTypeMode.Data)`) and in how the child is attached. A helper would mean reviewing a real logic change rather than a purely structural one. Keeping this to flattening and renaming means a reviewer only has to confirm the statements are the same.

One scoping detail needs care. In the list pass the reader's class name is held in `type`. In the single pass, `type` is already the SQL type record, so the reader value there is `typeName`. Once both passes sit side by side at the top level of the method, each has its own `foreach` scope, so the names don't clash. I'll keep them as they are rather than renaming the list pass's variable, so it stays identical apart from indentation.

The same clean-up applies to the other query builders. In the entity-list query, `table`, `statusTable`, `lookupTable`, `activityTable`, `publishActivity`, `relationshipTable`, `currentstatusTable`, `cparentId` and a duplicate `currentVersion` are all declared as `object` only to be put into the SQL. Inlining `settings.*` and the `GetSqlStringValue` calls gives the same string. `currentVersion` matches `version`, so one `string version` is enough. The unused `expandedQuery` local can go. The child-walking methods have the same kind of `RelationshipTable`/`StatusTable`/`entityIdVar` locals. In `GetActivity`, `((DateTime)dateFrom)` becomes `dateFrom.Value`, which is the same conversion. Some awkwardly wrapped calls go back onto one line. The `Type? entityType` parameter becomes `Type entityType`. That is probably only a nullable-annotation matter, but I should check that callers and any interface declaration still agree.

Since this is meant to change no behaviour, tests should pin down exactly that. Loading an entity that has list and single content properties should give the same children, sort orders, relationship types and parent links as before. That should hold for both the published and the latest service. The single-property case should still take only the first matching row. An exception raised while loading, such as a failed query, should still reach the caller unchanged. It would also help to compare the generated SQL strings before and after for the list query with and without a parent id, and for the activity query with date bounds set.